When an ISO 4126 sizing with wet steam is saved and loaded again, the steam medium stops following the service pressure. If the set pressure is then changed, a freshly created wet-steam sizing picks up the steam properties for the new pressure, but the loaded one does not, for example its specific volume. Saturated and superheated steam already behave correctly after loading. Wet steam should behave the same way, so that reopening a saved sizing and editing the pressure gives the same results as a new sizing.

When the Sizing receives its service condition, the setter subscribes OnScChanged to _serviceCondition.Changed. If a medium is present and the MediumType is SaturatedSteam or SuperheatedSteam, it pushes _serviceCondition.Pressure into the Steam medium and takes the service temperature from the steam through SetupTemperature. MediumType.WettedSteam is left out of that check. This setter is probably the path deserialization takes. A wet-steam sizing read back from XML therefore never gets that pressure hookup, and its steam state drifts away from what a newly created sizing would have once the set pressure is edited.

The cleanest fix is to add WettedSteam to the existing condition and update the comment to match. Wet steam is still a Steam medium, so the same cast and the same pressure-then-temperature sequence apply. I could instead special-case wet steam after deserialization, or hook it up somewhere in the creation path. Either would duplicate logic that this branch already exists for, and the two steam families could fall out of step again. I still need to check that wet steam's dryness fraction is not reset when the pressure is assigned, and that nothing downstream expects the wet-steam service temperature to stay independent of the steam.

The test should go through a real XML round trip using Utils.GetXmlSerializer(typeof(Sizing)). It saves an ISO4126Sizing with WettedSteam in ENISO4126 units at 40 bar_g, then loads it back. It then sets 20 bar_g on both the loaded sizing and a freshly created one, and compares the steam's v in m3_kg to 6 decimal places. That pins down that the loaded sizing tracks the new pressure exactly like a fresh one does.